Across the app, repository queries pick out live records by comparing a Status column to a bare 0. The same magic number shows up in photo lookups, field-log and action loading, contract settings, hold-point checks and permission lookups. A reader can't tell that 0 means "active", and searching for every active-record filter is unreliable. We want each of these filters to say plainly that it selects active records, using the project's existing status definitions. The records matched must stay exactly the same. If the active value ever moves, it should change in one place.

In this view model, each load path filters on Status == 0: photos for a CapitalWorkTask, capital work task field logs, task actions, action reference items, the CompleteJobFromCapitalWorkTask contract setting, and the previous-complete-hold-point lookup. All of them mean "active". Nothing in the code says so, except that the Status field is compared to the same literal everywhere.

The fix is to replace the literal with the named status from DatabaseValue, which already groups database constants such as InspectionTypeCategory. I am assuming DatabaseValue.Status.Active exists as an enum whose underlying value is 0. That needs a look before I rely on it, because the whole point is that behaviour does not change. The Status columns on these entities are probably ints, so I cast with (int). Otherwise the comparison in the lambda won't compile, or it may not translate through the repository's expression handling. I considered changing the entity Status properties to the enum type. That would spread much further, into persistence mapping and serialization, so I'll keep the int columns and cast at each comparison.

These predicates are expressions passed to WhereAsync and FindAsync. A cast of a constant enum member should turn into a plain constant, just as the literal 0 does now. Still, I want to confirm that the repository's query translation accepts the cast form, since an unsupported node would only fail at runtime. Some lambdas also capture fields such as _task._id and _capitalWork. Those stay as they are.

I'm only touching Status comparisons. HoldPointStatus == 2 in the hold-point query is a different column with its own meaning. Giving it a name would need a matching constant that I haven't confirmed exists, so I'm leaving it as a literal here. The same goes for the "CapitalWorkTask" and "CompleteJobFromCapitalWorkTask" strings.

The same literal appears elsewhere with the same meaning. That includes the capital work view model's photo and field/action loading, the inspection view model's task, action and reference item queries, and the permissions data service's CompanyContract and ACLItem lookups. Those all get the same treatment. Any remaining Status == 0 in the codebase should be searched for and converted. Comments that still say "Status 0" should probably be reworded, or at least checked, so they don't drift from the code.

For tests, the behaviour to pin down is that the result sets don't change. Seed each repository with records at the active status and at a non-active status. Then assert that task photos, field logs, actions, reference items, the contract setting lookup and the hold-point lookup return only the active ones. Add a guard asserting that (int)DatabaseValue.Status.Active equals 0, so that if someone renumbers the enum, the test fails before the stored data silently stops matching.